The singleton classes keep their shared instance in a static field named `_EnvrService`, even in classes that are not environment services, such as LinkEnv and the DB context classes. The name misleads readers. Each field should be named for what it actually holds, and behavior should stay exactly as it is.

LinkEnv keeps its lazily created singleton in a private static field called `_EnvrService`. `Instance()` checks it for null, creates a new LinkEnv if needed, and returns it. The same field name turns up in BaseDBContext, LoginsDBContext, StoreItemDBContext and WorkflowEnv. The origin of the name is unclear, and it says nothing about these classes. The field is just the cached instance returned by `Instance()`, so `_Instance` matches the accessor and reads naturally. I'm making the same rename in every one of these classes at once so the convention stays consistent.

This is a pure rename. The unlocked null check stays as it is, and the doc comment already notes that race, so fixing it is a separate matter. Since the field is private, nothing outside the class should reference it. I'll still search the project for any remaining `_EnvrService` uses, including reflection strings. There is no behavior to pin down beyond a build succeeding, and existing tests should pass unchanged.